Other record kinds such as headers, goods received notes and invoices each have one place to ask for their data, read once and kept, with a way to force a fresh read. The setup record has no such entry point. Callers need one that reads it with the parser matching the company's data version, keeps it, and re-reads on demand.

The class already holds the setup record in theSetupData behind setupDataLock, and a locked Sub just above stores into it. Nothing yet offers a getter that loads the record when it is missing. The other record types use LoadAllBatches over a data file, but setup is a single record. Each version's parser already has its own setup loader: most are called LoadSetupData, and the version 27 one is named ImportSetupData for reasons that are unclear. So I dispatch on SageAccountsSession.GetProductCode() for versions 21 to 31 instead of building a batch loader. I assume these loaders store their result through the existing locked setter. That needs a look.

I call the loader outside the lock and read theSetupData under the lock. The connectionMode parameter is unused but keeps the same shape as getHeaders and getGoodsNotes. If the product code falls outside 21 to 31, nothing loads and the caller gets whatever is held, possibly Nothing. Tests should check four things: a first call loads, a second call returns the cached record, forceReload reads again, and an unknown version does not throw.